Expanding a string that contains the $[B1SRESULT.STRING] or $[CRYSTAL_KEY] placeholder fails with an exception when the matching value has never been set. When no value exists, the placeholder should instead expand to an empty string, so the rest of the string still comes through.

The placeholder expansion checks each token with Regex.IsMatch and then calls Regex.Replace with the current value of a field or property. For $[B1SRESULT.STRING] that value is B1SearchLoopResultAsString, and for $[CRYSTAL_KEY] it is CrystalGoldenArrowKey. Either one can probably still be null, for example before a search loop has run. Regex.Replace throws ArgumentNullException when the replacement is null, so the whole expansion aborts on one unset value. The fix is to coalesce each one to String.Empty at the call. That is smaller than adding a null guard around each block, and it keeps the existing IsMatch-then-Replace shape. I am leaving the $[B1SRESULT.NUMBER] block alone because it is written differently and needs its own check.

A test should expand a string that contains each placeholder while its value is null. It should assert that no exception is thrown and that the token becomes empty while the surrounding text stays the same. A second case should confirm that non-null values are still substituted as before, with the token matched case-insensitively.